Exploring with a hero from the hero house skips the part players are meant to play. Today the screen opens over the city and goes straight to asking the server for the exploration, so there is no orb scene and no "Press and rub the orb!" timed game. Nothing lets how well the player did set the exploration's speed. If the server refuses, the screen just sits there. It also does not show the hero's name or the Merlin labels.

The screen should open the orb scene and, after Merlin's first-time talk, run a short timed rubbing game that leads into the exploration. It should handle refusals and return to the city when it closes.

Right now `OnPush` stores the `HeroInfo`, clears the animation and fills in Merlin's first line and the strength count. It then picks Teach the first time (`HERO_EXPLORE_OPENED` unset) or jumps straight to Wait. `handleNotification` moves Wait to ShowFirst on "hero_explore_init". On "hero_explore_process" it reads a `timeout` flag from the answer and chooses Timeout or ShowFirst. The screen never loads a scene, so the orb the player is supposed to rub does not exist. Timeout means "the server says the exploration ran out", which does not fit the flow we want.

The flow I want is Teach/Help the first time, then a Game status where the player rubs the orb for a configurable time. I add a `gameTime` argument, 5 seconds by default, so it can be tuned in the inspector. After that comes Timeout, then Wait, which is where the exploration gets started. So Timeout changes meaning: it is the end of the rubbing game. The process reply should just go to ShowFirst, and I drop the `timeout` check there. The Game status goes into the enum at the end, so the existing values keep their numbers, and the enum's comment needs updating too. How Timeout and Wait pass the number of fires lit on as the speed belongs to those status classes, and they still need a look.

The scene is the tricky part. The status classes drive `getHeroExploreController()`, so nothing may enter a status before the controller exists. In `OnPush` I check whether we are already in the HeroExplore scene with a controller; if so, I start right away. Otherwise I call `loadLevel` and wait for a "hero_explore_scene_loaded" notification. I put that start logic in one small `Begin` and guard it with `current == null`, so a late or repeated load notification cannot restart a game in progress. Checking for the scene-loaded notification has to come before the existing early return on `current == null`, or it would never get through. When the screen closes, `OnPopOver` tells the controller to switch to its "back" state (4), which takes us back to the city. I only do that when we are really in that scene.

Errors need an answer too. On "hero_explore_error" the body says which request failed. If the init was refused there is no exploration, so I pop the menu. If a step was refused, I return to Normal so the player can try again. I also keep an `explored` flag, reset on push and set when init succeeds, and make it readable. That lets the Help screen tell "before the first exploration" from "back to exploring". Help will need to read it, which still needs a look.

Some labels never change, so I set them once in `Init`: the title, Merlin's name and the "finds" tip. The hero's name goes into `control.message` on push, or an empty string if no hero came in. The HeroManager request side is also changing so that init and process share one request path and report failures. That is what makes "hero_explore_error" show up.

A test should go in through the hero house with `HERO_EXPLORE_OPENED` cleared. It should check that the current scene level becomes HeroExplore and that Merlin's welcome and instructions appear after the taps. Then "Press and rub the orb!" should appear, and once the game time passes the server should get a heroExplore request. The hero's name should show, the strength should read "x 3" with no fire lit, and the hero's explorations should be counted. After one Explore step the strength should drop to "x 2" and the first reward should be added to the player's items. Finish followed by End should leave us back in the City scene with no errors logged.